The old search engine's parsing, syntax-tree and versioning parts are going away now that full-text search for cases, wiki pages and discussions runs through a new indexer. This file still imports those namespaces. It has to stop depending on them so the project still builds once they are deleted.

This file imports ObdaLor.DrataRa.Search.Terms and ObdaLor.DrataRa.Searching.Ast. It also aliases Version to ObdaLor.Search.Version. All three belong to the search implementation being retired, so these directives will fail to resolve once those namespaces are gone. ObdaLor.DrataRa.Search stays because the new indexer still imports it. I could keep empty placeholder namespaces so the imports resolve, but that only hides dead references. Dropping the directives is cleaner and makes any real leftover use show up as a compile error.

The risky part is the Version alias. If the file uses an unqualified Version anywhere, removing the alias could quietly bind it to another Version type in scope instead of failing. I need to search the file for that name. Other files are qualifying catch clauses as System.Exception, which probably points to a similar name clash inside the ObdaLor namespaces. So I also need to check whether any Exception reference here becomes ambiguous. The test is a clean build, plus searches still returning results through the new index.